When the language DataSet holds no tables, adding a language entry or looking up a language string crashes on table access. Instead, adding should simply report failure and lookup should return an empty string, so callers keep working when the language data is not loaded.

Both the add routine and the lookup routine build a filter on lang_id, doubling single quotes and treating a null ID as empty. They then go straight to dsLang.Tables[0].Select. When dsLang has no tables, which probably happens if the language data never loaded or failed to load, indexing Tables[0] throws before any matching happens. Each method already has a plain "nothing done" result: the add returns false when a duplicate exists, and the lookup returns an empty Ret unless exactly one row matches. I reuse those results. I check Tables.Count == 0 just before the Select and return early. I'd rather not create a table on the fly, because that would hide the missing data and change the shape of the DataSet.

I don't guard against dsLang itself being null here. Whether that can happen still needs a look. Tests should cover an empty DataSet, where add returns false and lookup returns an empty string without throwing. They should also confirm that normal behaviour with a populated table is unchanged.